Reading a cacheable entity by its ID fails when that entity is not in the cache, for example an account (HesapPlani) read right after the company/period form empties the accounts' cache. The read should fall back to the database and return the entity.

In the read-by-ID method, when the entity type is cacheable, the code stores the result of Cache.CachedenOku in the same `list` variable that holds the entity instance. On a cache miss that result is null, so `list` becomes null. The database fallback then builds its filter from `list.IdentityProperty`, which probably throws a NullReferenceException instead of querying. This is the failure the accounts hit once their cache has been emptied, and CariHesapView and KurumHesapView read their accounts this way.

The fix is to put the cache result in a separate local. That value is returned only when it is not null, and `list` stays intact for the fallback. Non-cacheable types and cache hits behave as before. The test should read an account by code "770", clear the HesapPlani cache with Cache.CleareCache, read it again by ID, and assert that the code comes back as "770".